The COM-to-.NET wrappers use local names that hide or misstate what the variables hold. In StartPatientSession the session-control result is called `recallResult`, which reads like a leftover from another method. Other wrappers use `p`, `value2` or `pDataSourceConnection`. These names should say what the variables carry, so the wrappers are easier to read and review.

In the StartPatientSession wrapper, the object returned by `IPatientSessionManagerRef.StartPatientSession` goes into `recallResult`. That object is then passed to `ComUtils.returnPureAsRequestedCOMInterface` along with `sessionControlResultRiid` and `ref sessionControlResult`. "Recall" has nothing to do with starting a session, so the name misleads. The other locals in this method already use a `pure` prefix, such as `puretaskToStart` and `pureclinicalContext`. Naming this one `pureSessionControlResult` keeps that convention and marks it as the pure .NET value before it becomes the COM out-parameter.

This is a rename only. The calls, the GUID check and the exception handling stay as they are. The variable is local and used twice, so nothing outside the method depends on its name. The related wrappers get the same treatment: `p` becomes names like `controlModelPtr`, and `pDataSourceConnection` in the sink becomes `pDataSinkConnection`. No new test is needed. It is enough that the wrappers build and the existing tests still pass.